In the UI test helper, an answer that is set up for a dialog which never appears stays active. It can then close a dialog that a later test expects to answer itself. Each new set of answers should replace any earlier one still waiting, so tests stay independent.

Answer snapshots the open forms and queues the given actions. It then starts a 50 ms timer that looks for a new, visible, modal form and hands it the next action. Nothing outside that call keeps hold of the timer. If a test arms answers but the expected dialog is never shown, for example because the code under test takes a different path, that timer probably keeps ticking. The next dialog a later test opens is new to that old snapshot too, so the stale action can grab it before the new timer does. Which answer wins then depends on timing.

I'll keep the most recently armed timer in a static field and stop it whenever Answer is called again. I chose this over adding a teardown hook, because tests that never call one would still leak the timer. The earlier call's answered list keeps whatever it had collected. A test should arm an answer for a dialog that never opens, then arm a second one and show a dialog. It should check that only the second answer handled it.